The services layer's startup only registers its own clients, repositories and utilities through the global Mvx.IoCProvider. The feature areas (Common, Cloudinary, Automarkt, Environment Sticker, Market Valuation, Car Reports, Purchase Promotions) and the Flurl client factory are never wired up from it. The environment sticker client is also not registered with the other clients. As a result, the core and its view models cannot resolve feature services during app start. We want one services-level initialization, driven by the app's container, that registers everything the features need. Calling it once at startup should be enough.

Today the parameterless Initialize in the services bootstrap calls RegisterRepositories, RegisterUtilities, RegisterUserDataCommandListeners and the client registration. The client registration goes straight to Mvx.IoCProvider with LazyConstructAndRegisterSingleton. Feature registries such as CommonDependencies, AutomarktDependencies and MarketValuationDependencies take an IIocService, so they cannot be reached from a method that knows nothing about the container. The core already holds an iocService and registers its own view models through it. It also now pulls the MarketValuation, VehicleData and Automarkt mappings into the AutoMapper configuration, so the services those mappings feed have to be registered somewhere.

I will add an Initialize overload that takes IIocService. It first runs the existing parameterless Initialize, so the legacy registrations stay as they are. After that it registers PerBaseUrlFlurlClientFactory as the IFlurlClientFactory singleton and calls each feature's static registration method. Car reports and purchase promotions go through RegisterDependenciesRegistry, because those two are modelled as registry types. Sending everything through the parameterless method would mean reaching for the global provider from each feature and losing the abstraction those feature classes already accept. Keeping the old overload also leaves any existing callers working.

IEnvironmentStickerClient joins the client list alongside CheckoutClient and the others. The environment sticker feature probably depends on it being resolvable before its services are constructed. Since everything here is lazy singletons, order matters less than presence. Still, the feature registrations run after the base ones, so a feature that overrides a base registration would win. I need to check that none of them double-register something unintentionally. The core's initializer still needs a look to confirm it calls the new overload with its container rather than the old one. View models that now import the MarketValuation service namespace will rely on these registrations.

A test should build a container, call the new Initialize once, and assert that IFlurlClientFactory resolves to the per-base-url factory and resolves as a singleton. It should also assert that IEnvironmentStickerClient and a representative service from each feature registry resolve. The core's startup comment says a second Initialize is not expected, so double invocation is not a case to design for.